The volume cycler raises Done more than once. After it has switched its five volume groups on and off in turn and reported Done, it keeps going. Every time group 5 is switched off, another 25-second delay starts and Done fires again. Anything listening for Done therefore reacts repeatedly. Done should be raised exactly once when the cycle finishes, and the cycler should then stay quiet.

In Relay_Disable_26, the relay that turns group 5 off calls Disable on the toggle action. It then checks the action's Out flag and, if Out is set, calls Relay_In_1. The existing comment says so directly: disabling group 5 also runs Out, which starts delay 1 again. Each Disable_26 can therefore schedule another 25 s delay and another Disable_26. That loop is why Done keeps firing.

I will gate the Relay_In_1 call on Enabled instead of Out. This matches the Relay_In_4 call beside it, which is already gated on Enabled. After Disable, Enabled is false, so delay 1 is not restarted. The Disabled branch still reaches Relay_Connection_34, so the path to Done probably stays intact. I would rather not remove the Relay_In_1 call altogether, because it is probably meant to run if the action ever reports Enabled. I also need to rewrite the summary comment so it describes the new behaviour.

The existing test already checks the switch-on order, that groups 1 and 4 end inactive, and that done falls between 25 and 28. I will rename it to say Done is reported once. It should count Done invocations, run 300 more frames of 0.1 s after the current asserts, and assert that the count is exactly 1.